The DDMib source file and many of its neighbours in the NetworkConfigurator code carry using directives for namespaces they never reference. This adds noise and creates false dependencies on ElementManager, ErrorCodes and UnitIntegration. These imports should go, and the build must still compile with unchanged behaviour.

The file in the BELROBEX.NetworkConfigurator.DDMib namespace imports ElementManager.Common, ElementManager.Common.LoggingTypes, ErrorCodes.Common, ErrorCodes.NetworkConfigurator.DirectNetworkConfigurator, BELROBEX.NetworkConfigurator.UnitIntegration and its Model sub-namespace. None of them appear to be used, probably because they were left behind when types moved. I plan to remove only these six. The BELROBEX.Common, Common.Model, Interface, PropertyContainer and Protocol imports stay, along with System, Collections.Generic and Linq. Removing imports is cheaper than adding global usings or suppressing the IDE warning, and it makes the file's real dependencies visible.

The risk is a type or extension method that resolves only through one of these namespaces. That would show up as a compile error, and extension methods are the easiest to miss. The same cleanup is going on across sibling files. In one of those files the bare relative usings are being made fully qualified, and that needs a check for duplicates. Building the solution is the test. There is no behaviour change, so existing tests should pass unchanged.